The job tests repeat the same setup by hand in almost every test. Each one points the proxy at the test server, starts a fresh phone, and often taps through the first-run wizard. Raw WebClient calls to the server are also scattered across several files. Toast and message capture is hand-wired per test. In this settings/lock-screen test file, the lock-screen case of the live tile toggle is also a separate test that duplicates the toggle test's setup.

I want these tests to read as the behaviour they check, with the shared startup and server access written once. The cleanup must not weaken any assertion.

Right now several tests in this file open with the same lines. They call TestServer.UseProxy() and then Phone.Start(true), and the ones that need a finished first run also tap "btnInterested" and "btnComplete". StartPastWizard does that before quitting and restarting. So do PinnedSectionTile_TheAgentRegisteredForIt_ShowsTheTitleTheServerSent, the settings restart test, and the live tile toggle test. The pinned tile test also builds its own WebClient with UTF-8 encoding to fetch the livetile.json answer. That is the only reason this file imports System.Net.

The same pattern shows up in the account and channel-centre tests. There, ToastPrompt.Shown, and in one test MessageBox.Shown too, are subscribed and unsubscribed by hand.

The fix for this file is to route startup through a shared TestPhone helper. TestPhone.Start() does the proxy plus fresh start. TestPhone.StartThroughWizard() adds the wizard taps. Its optional toggled indices aren't needed here, so calling it with none keeps the exact taps these tests do today. The server fetch goes through TestServer.Get, which makes System.Net unnecessary in this file. I'm choosing helpers over a base class or fixture because tests differ in whether they need the wizard, a restart, or the lock screen flag set first. Plain static calls keep each test's order of steps visible.

Ordering matters in two places. StartPastWizard sets LockScreenManager.IsProvidedByCurrentApplication = false before starting, and that still happens before the helper call. Phone.Start(false) for the second launch stays as is, because the helper always starts fresh. The pinned tile test previously used a plain WebClient, with no proxy set on it explicitly. TestServer.Get is what the channel tests use, and that code passed TestServer.Proxy, so I should confirm it decodes UTF-8. The title comparison depends on that.

The separate test LiveTileToggle_Off_WhileTheLockScreenIsTheApps_KeepsThePeriodicTaskItShares duplicates the toggle test's navigation, so I fold it in. After the toggle test confirms the switch is on, I set the lock screen flag true and tap the toggle off. I capture ScheduledActionService.Find(LiveTileTask), set the flag back to false, and assert two things: App.Settings.Download.IsEnableTile is false and the task was kept. Resetting the flag before any assertion matters, so a failure doesn't leave it true for the rest of the test.

Then comes a subtlety. The switch is now off, and the original steps expect to start from on. So I tap once to turn it back on, and the original tap turns it off again with the flag false. From there the existing check that the task is gone, and the rest of the restart flow, run unchanged. The test name grows to say "UnlessTheLockScreenIsTheApps" so the extra case is visible.

The old standalone test set the flag after starting. The merged one sets it to false before start and flips it to true only around the tap. I believe that is fine, since the toggle handler is what consults it, though I should confirm startup doesn't read it to register the task. The merged test should pin down three things: the task survives while the lock screen is the app's, it disappears once that no longer holds, and the setting outlives a restart. Elsewhere, the account and channel-centre files move to the same helpers, and to ToastLog and MessageLog for capture.